Unlocking editing on a curve works, but the switch back is wrong. While editing is locked, the radius, transition, total-length and full-chainage fields plus their compute buttons can become editable again. This depends on the chosen method. Locked should mean locked, whatever the method.

The `bianji` property setter calls `Hangxiansi()` when editing is switched on. That call re-applies which fields are read-only for the current method, for example so the radius stays computed under method 3. But `this.bianji` only gets the new value after that call. So `Hangxiansi()` runs against the old state. Worse, `Hangxiansi()` sets `IsReadOnly` and `IsEnabled` purely from the method switch and never checks `bianji`. Any later call while locked, such as after a method change, can therefore leave `quxianbanjin`, `huanhe1`, `huanhe2`, `zongdianliceng`, `quancang` and the `jisuanbanjing` and `jisuanquancang` buttons editable.

I'll assign `bianji` before calling `Hangxiansi()`, and the existing assignment afterwards stays as it is. After the switch, `Hangxiansi()` will force all those fields read-only and the buttons disabled whenever `bianji` is false. I'm putting that override after the switch rather than adding a check to each case, so every method path is covered in one place. A test should check two things. With editing locked, each method leaves those fields read-only. With editing unlocked, method 3 still keeps the radius read-only.